In `InstantiateXML_Logic`, the method that writes the application settings to `AplicationStoredValues.xml` names its local XML manager `ProjectCurrentUserDetailsLoaderXmlManager`. That name points to the user-details loader, but the object actually manages the stored application values. Anyone reading the code can easily think the wrong file or data is being touched. The local should get a name that matches what it handles. The behaviour must stay exactly the same, including what gets written and where.

The method builds a path from `Application.persistentDataPath` plus "/AplicationStoredValues.xml". It creates an `AplicationStoredValuesTemplateWriteObj` through `ScriptableObject.CreateInstance` and fills a new `AplicationStoredValuesTemplate` from its arguments: FX and sound volume, cursor, wide screen, full screen and the rest. It sets that template as the only entry in a fresh list and calls `modifyXMLObject` on itself with the path. The variable name `ProjectCurrentUserDetailsLoaderXmlManager` is probably left over from copying a user-details loader, and it is the only thing wrong here. I'm renaming it to `AplicationStoredValues_XmlManager`. I keep the project's existing "Aplication" spelling so the name matches the type and the file it writes, rather than adding a differently spelled variant beside it. Renaming the type or fixing the spelling throughout would touch serialization and the file name, so that is out of scope.

The variable is local, so the rename covers its declaration, the list assignment, the `Add` call and both spots in the `modifyXMLObject` call. Nothing outside the method can refer to it. This is part of a wider naming cleanup across scripts, such as `tempStringVar` becoming `notificationMessage` and the `GUISizer` locals, each also local or private in scope. There is no behaviour change to test beyond checking that the project still compiles, and that saving options still produces the same XML at the same path.